The toolbar button that takes back the last drawing step is called "Redo" throughout the form code, even though pressing it removes the most recent step (a line point or a Bezier segment) and the click that made it. That name misleads anyone reading the form or writing UI tests against it, and it sits right next to the "UndoAll" button, which makes the mismatch worse. The button should be named for what it actually does, undoing one step. Its appearance, position on the toolbar and behaviour should stay exactly as they are.

In the designer part of the form, the field `toolStripButtonRedo` is declared, instantiated and placed in the `toolStrip1` items array between `toolStripButtonSaveAs` and `toolStripButtonUndoAll`. It gets the `redo` image from `StickyArt.Properties.Resources`, a magenta transparent colour and a size of 54 by 22. Its `Click` event is wired to `toolStripButtonRedo_Click`. The handler's job, together with the helper currently called `hu`, is to strip the last step off `drawPath` and drop the matching entry from `paintPoints`. That is an undo, so the identifier contradicts the behaviour.

The narrowest fix would be to rename only the click handler. But the field name is what other code and tests use. The form's sizing code sets `AutoSize` and `Height` on the field directly. The UI test clicks it by the string "toolStripButtonRedo", probably through reflection on the field name. So I rename the field itself and the handler together. That way the declaration, the instantiation, the items array entry, the configuration block and its comment header all read the same. In the same pass I give `hu` a descriptive name, `RemoveLastStep`, since the test that invokes it by reflection has to be updated anyway.

I leave the image resource alone. It is still `Resources.redo`. Renaming it would mean touching the resource file and the generated resource class, and it does not affect what the button does. Whether the icon itself should change is a separate question. The `Name` and `Text` assignments go through `StringDecoder.pd("")` and stay untouched. The button's slot in the items array and its size also stay the same, so the toolbar layout does not shift.

Everything that refers to the old field must move at once, or the build breaks. That covers the handler method definition in the main form file and the `AutoSize` and `Height` assignments in the resizing routine. In the tests, the string name passed to `Click` and the reflected method name passed to `GetMethod` both change. A string-based reflection lookup will not fail at compile time, only at run time. I need to search the whole project for the old names, including anything else that looks members up by string, rather than trusting the compiler alone.

The existing test should pin down the behaviour. It pastes and cuts a diamond with the line tool, clicks the renamed button, and checks that `drawPath` keeps only the first three diamond points. The unit test for `RemoveLastStep` should still confirm that the last click leaves `paintPoints`. If both pass under the new names, the rename has not changed behaviour.